When the Ludo socket drops and the reconnect loop starts a new connection attempt, an attempt that has not come up within the loop's first second should be abandoned in favour of a fresh one. The stale attempt's socket must also be closed, not left open in the background. The integration tests do not cover this today, so a regression here could go unnoticed.

The existing Ludo integration test already takes a rival through a move and waits until token 2,1 reaches position 1. It never checks what happens when the connection drops mid-game. The behaviour I want pinned down is this: after `SocketController` enters `SocketState.ReConnecting`, an attempt that is not connected within the first second should be replaced by a new `SocketManager`, and the abandoned one's socket should end up closed. The controller holds its manager in a private `socketManager` field, so the test reads it through reflection. That is brittle if the field is renamed, but it is the only way to observe manager identity without adding test-only API to the controller.

I force a drop by calling `Close()` on the current manager and wait for ReConnecting. I capture that manager, step the engine by 1.1 seconds, and then wait up to 20 for Game_Running. The attempt can sometimes succeed before it is replaced, so I retry the drop up to three times, stopping once the live manager differs from the captured one. Then I assert the two are not the same. After running one more second, I assert `first.Socket.IsOpen` is false, so the abandoned attempt does not linger as an open socket.